The connectivity wrapper in the student application keeps fields for content keys and the vocabulary culture. It writes to them but apparently never reads them, so they are dead state that clutters the class and misleads readers. Remove this unused state. The public methods must stay callable and behave as they do now.

In ConnectivityApi, InitVocab(string culture) only copies its argument into the private culture field. SetLocalContentKeys(string[] keys) only stores keys, or an empty array when keys is null, into contentKeys. Inside the class neither field seems to be read again. If so, they are write-only state: they make it look as though vocabulary culture and local content keys affect behaviour when they do not. I plan to drop both fields and leave the two methods with empty bodies. I will not delete the methods, because other callers probably use them as part of the API surface, and removing them would break those callers for no gain.

Before removing the fields I still need to search the rest of the class for any read of contentKeys or culture. The null-coalescing fallback goes away with them, which is fine if nothing ever reads the value. A test only needs to check that both methods accept normal input and null without throwing.